When a Java file declares a package, the converter reads the package name but the generated C++ header and implementation place every type in the global namespace. Types from a package should sit inside a matching C++ namespace, with dots turned into "::", so that classes with the same name in different packages do not clash.

The parser already fills model.PackageName, but the writer ignores it. It emits global members, then forward declarations and types, straight into the header and implementation builders. I want only the type output wrapped in the namespace, not the includes or global members. So I record each builder's length just before the forward declarations, and afterwards insert "namespace a::b" and an opening brace at that point, then append a closing brace. If a builder gained nothing, I skip it, which avoids an empty namespace. The output usually ends with a blank line, which would leave one before the closing brace, so I collapse it over the last few characters. Other model fields the converter never uses, such as Imports, Annotations, Throws, IsFinal and IsVarArgs, can be dropped while I am here.

The test gets a package declaration. It checks that "namespace demo::app" is followed by "{" in both outputs and that each output ends with "}".